The ScreenMirrorSink code has misspelled and inconsistent identifiers that make it harder to read and search. The permission dialog's cancel button field and its click handler are misspelled or oddly cased, and similar slips exist in the screen-mirroring error handler and the Wi-Fi Direct state handlers. These names should be corrected and made consistent, with no change in behavior, so the code is easier to maintain.

In the permission dialog, the cancel button is stored in a field called cancelbutton, with a lowercase b, while its sibling is allowButton. Its Clicked event is wired to OnCanelClicked, which is missing an "l". That handler raises PermissionRequest with RequestPermission.Deny. All of these identifiers are private. I am renaming the field to cancelButton and the handler to OnCancelClicked. That means updating the declaration, the construction, the FontStyle assignment, the Clicked subscription, and the Actions list passed to the AlertDialog. The string "CancelButton" passed to the Button constructor already reads correctly, so it stays as is.

The same cleanup applies in the other files. OnScreenMirroringErrorOccured becomes OnScreenMirroringErrorOccurred, matching the ErrorOccurred event. In the Wi-Fi Direct controller, the two handler names are swapped relative to their events: DeviceStateChanged currently goes to OnDeviceStatusChanged and ConnectionStatusChanged goes to OnConnectionStateChanged. I am renaming them so each handler mirrors its event, and I am updating the comment that mentions the old name. Since everything is private, the compiler will catch any reference I miss. No test should need to change. The one behavior to confirm is that clicking cancel still raises a Deny request.